On SQL Server, the "Cuotas" column of the vinculación liquidation query must append an occasional-novelty value as " (value)". The check that should select the SQL Server form of that fragment tests the database type against the wrong enum member, so the engines are not told apart correctly.

The query builds "Cuotas" from cuotas_frcl joined with Motor.Sql.Concat(). When L.valornovocasional is not null, it appends ' (' plus the value plus ')'. The value is wrapped in CONVERT(VARCHAR, …) only when Motor.Certificado.TipoBD equals EnumTipoBD.SqlClient. Every other engine gets the bare column. SqlClient is a provider-style name, while TipoBD describes the database engine, which is probably SqlServer in that enum. Under SQL Server, concatenating a numeric column into a string without CONVERT fails or misbehaves. So the comparison has to name the engine member.

I'm keeping the ternary as it is and only pointing it at EnumTipoBD.SqlServer. I'm not switching it to ProveedorBD: the related files are realigning EnumProveedorBD members (Azure, EntityFramework → SqlClient; OleDbOffice, ExcelEEPP → Oledb; OracleODP → OracleClient), and the engine type is the right axis for SQL syntax. Other engines keep the bare column, which probably relies on implicit conversion in their concatenation. A test on SQL Server should check that a non-null valornovocasional yields a " (n)" suffix, and that a null yields no suffix. A run on another engine should check that output is unchanged.